The string table accessor goes by different names in different places. In the clipboard-aware rich text box it is the unclear `ux`, and in the file viewer and main form it is `Get`. Anyone reading or extending the UI code has to know that these are the same lookup. I want one readable, descriptive name used for every string table lookup in the project, so call sites are self-explanatory and consistent. The displayed text must stay exactly the same.

`ClipboardRichTextBox` currently builds its context menu and create parameters through `StringTable2.ux(...)`. It does this for both menu separators, for the library name passed to `LoadLibrary`, for the window class name set when that load succeeds, and for the clipboard format name in `OnPaste`. Other forms such as `FileViewerForm` and `MainForm2` call the same table through `StringTable2.Get(...)`. Two names for one lookup is the problem, and `ux` says nothing about what it returns.

I'm settling on a single descriptive name, `GetString`. I'll rename at the call sites rather than keep `ux` or `Get` as aliases. Aliases would leave the inconsistency in place and invite new callers to pick either one. The integer keys stay exactly as they are, so each lookup returns the same text as before. The `WS_EX_TRANSPARENT` bit and the catch-all around `LoadLibrary` also stay untouched. This is purely a naming change. The definition in `StringTable2` has to be renamed to match. I still need to search the whole project for any remaining `ux` or `Get` callers, because any I miss will fail to compile.

Since behaviour shouldn't move, the compiler does most of the checking. Beyond that, a smoke test that constructs forms which use the table is worthwhile; instantiating `CreditsForm` and checking its icon loads is one option. A check that the rich text box still builds its menu would be a reasonable addition.